In GameData.Use, the local that records where the used item was found is named `num`, which says nothing about what it holds. It should get a descriptive name so the removal-and-shift logic reads clearly, with no change in behaviour.

Use walks Equips looking for the first slot equal to eq. When it finds one, it sets that slot to Equip.None, records the position, shifts the later items down through an inner loop and breaks out. It then returns whether a position was recorded. The variable `num` does three jobs: it is a sentinel starting at -1, it is part of the guard that skips further matches, and it decides the return value. The generic name hides all three. I'm renaming it to removedIndex, which states that it is the index of the slot that was cleared, or -1 when nothing matched. I'm not turning it into a bool, because the index form keeps the existing -1 check and the >= 0 test exactly as they are.

This is a pure rename, so the control flow, the continue guard and the return condition stay the same. A test should lock in the behaviour described in the comment. Using A on [A,B,C,None,None] should give [B,C,None,None,None] and return true. Using an item that is not equipped should return false and leave the array unchanged. When an item appears twice, only the first copy should be removed.